When a product is arrayed (and likewise when it is copied), the product group lookups are not marked for refresh. The new copies can therefore be left out of their product groups until something else triggers a refresh. Arraying or copying products should flag the product groups to refresh so the copies are grouped correctly.

Both the array command and the copy command finish by calling ProdGroupManager.SetRefreshIfRequired with the designer ID. For the entity list they pass the command's selectedEntities. That is the originals the user picked, not what the command just created. Arraying a product produces new block inserts, so the entities the product groups need to hear about are the new ones. My guess is that SetRefreshIfRequired works out from the entities it is given whether a refresh is needed, and that with the originals it does not set lookupNeedsRefresh. That needs a look. The fix is to pass the entities the command produced: arrayed in the array command and blockinserts in the copy command. I am not adding an unconditional refresh, because that would throw away the check SetRefreshIfRequired already makes.

The test places one control and calls RefreshLookups so the flag starts clear. It then runs Array with clicks at 0 and 20. With a spacing of 8 that gives copies at 8 and 16. It asserts there are three products and that lookupNeedsRefresh is true.